The drawing code for bordered, rotatable rectangles carries clutter that makes it harder to read and draws compiler or analyzer noise. The width and height arguments for border lines carry float casts that the arithmetic does not seem to need. A local rotation in the quarter-turn drawing path is named only as a numbered copy of the Rotation member. The network client's request and response methods also test whether the current instance is null, which can never be false. The wanted outcome is the same rendering and networking behaviour with simpler, clearer code and fewer warnings.

Right now Draw_Horizontal_Line and Draw_Vertical_Line build a RectangleF whose length is written as (float)Rect.Width + BorderWidth * 2 or (float)Rect.Height + BorderWidth * 2. The four border strips drawn around temp_rec inside Draw use the same pattern. In the branch that handles RotateFlipNone and Rotate180FlipNone, Draw declares a local called Rotation2, sets it to MathHelper.Pi / 2, and passes it to My_Extension.Draw in place of the Rotation member. None of this is wrong, but it reads badly. The casts suggest an integer-overflow or integer-division worry that is not there. Rotation2 sits right next to the Rotation member, and it is easy to confuse the two or to assume one is derived from the other.

The casts look redundant. The result feeds a RectangleF parameter, and BorderWidth is multiplied into the sum, so the expression probably ends up as float anyway. If Rect and temp_rec are float-based rectangles, the cast changes nothing. If their dimensions are integers and BorderWidth is an integer too, the sum is computed in int and then widened to float when passed. That gives the same value for any realistic screen size; it only differs near int overflow, which does not apply to on-screen rectangles. I still need to check the actual types of Rect, temp_rec and BorderWidth before I rely on this. I remove the casts rather than move them to wrap the whole expression, because wrapping would just keep the noise in a different spot.

For the local rotation I keep the value and its use exactly as they are. Only the name changes, to climaxRotation, so it no longer reads as a second version of the Rotation member. I do not pull it out into a field or constant. It is used once, in one branch, and a wider scope would suggest it matters elsewhere. The Rect.X + Rect.Width offset and the swapped Rect.Height, Rect.Width arguments in that call stay the same.

The same tidy-up belongs in the network client. hostRequest and getHostResponse both guard on this != null && connectStatus != false. Inside an instance method this is never null, so that half of the condition is dead. It probably also draws an analyzer warning. Leaving only connectStatus != false keeps the existing behaviour: when connectStatus is false, neither method writes to or reads from serverStream.

No behaviour should change, so a test should pin down that it does not. Capturing the RectangleF values passed to My_Extension.Draw for a bordered object with a non-zero BorderWidth should give the same X, Y, width and height as before. This applies to both line helpers and to the temp_rec border. A RotateFlipNone object should still be drawn with a rotation of Pi / 2. On the network side, a client with connectStatus false should still skip the stream, and a connected one should still send the serialized command bytes.